In the game scene the menu manager and the daily challenge are created late, while the menu part builds. The run's pieces then read UserData and the saved challenge parts before those objects have loaded them. The menu and daily challenge should exist and load first, the way Unity's script execution order would arrange it. That way daily-challenge parts placed in runs and saved upgrades behave correctly.

Right now the menu part creates its own "MenuManager" object and, in Daily, its own "DailyChallenge" object with AddComponent. That happens after RunScene.Build has already run. Their Awake therefore loads UserData and the saved challenge parts too late for the run's pieces. This matters now that the power-up roll can place the challenge's part through DailyChallenge.Instance.GetCollectable: the instance has to exist, loaded, before the world spawns pickups. The Game builder in the scene file is the right place to create both objects first. The menu part should then take MenuManager.Instance and DailyChallenge.Instance and only fill in their fields, such as DailyInfo under daily.transform, the panels and the audio prefab.

The object names have to stay "MenuManager" and "DailyChallenge", because tests press "MenuManager" by name. Tests should pin down a few behaviours. A part placed in a run and collected is counted, and the count persists across loads and quits. Four parts give the prize once. No fifth part is placed after that.